When Recode closes with jobs still on the stack and puts them back at the next start, each job should come back with the encoding settings it had. Today only a handful of a profile's settings can be read from XML at all: container, video format, target, bit-rate mode, resolution size and three audio values. Everything else, such as frame rate, deinterlacing, aspect ratio, quality, codec options and audio bit rate, cannot be kept. A restored job should encode exactly as it would have before the restart. Reading the device profile list must keep working as it does now.

Today `ReadProfile` is private and serves only the device profile list. It builds a `RecodeBaseProfile(true)`, takes the identity attributes and then a fixed set of settings, all but one with its own hard default. ContainerID falls back to Undefined, VideoFormatID to Unknown, TargetTypeID to SaveToHDD, ResolutionX and ResolutionY to 0, AudioFormatID to Undefined and AudioChannelID to Default. AudioSamplingRateID is read as an int and cast. VideoBitRateModeID is the only one that falls back to the profile's own value. Nothing writes a profile back out, so a job stack that wants to keep a job's profile has nothing to use for it.

What I need is one reader and one writer that agree on names and cover everything `CopyFrom` copies, apart from identity and supported-value limits. I could add dozens of `GetEnumAttribute` lines to `ReadProfile` and write a matching writer by hand. That is the path the current code invites, but two long parallel lists would drift apart the first time someone adds a setting. Instead I give `ProfileAttribute<T>` an `IProfileSetting` face with `Read` and `Write`. Then a single table can map each attribute name to the profile's setting object, whatever its T, and both directions walk that same table. `Read` converts with the type's converter and leaves the value alone when the attribute is missing or cannot be parsed. `Write` writes an empty string for a null ID, which a later read then simply ignores.

A few settings are plain properties rather than `ProfileAttribute`s: SubProfile, HardwareAcceleration, ResolutionX/Y, the video quality fields, and audio quality, compression level and amp factor. Those are handled by name in both methods. Each read falls back to the profile's current value, so an element that leaves a setting out never overwrites it. That is what lets the stack start from a freshly made profile and lay the kept settings over it.

The device list is the edge case. `ReadProfile` keeps its two explicit fallbacks, container Undefined and target SaveToHDD, by setting them before the settings are read. The other former defaults now come from the `RecodeBaseProfile(true)` constructor instead of Unknown, Undefined, Default or 0. I still need to check that constructor, so device profiles that omit VideoFormatID, AudioFormatID, AudioChannelID or the resolution size don't change meaning. AudioSamplingRateID moves from an int cast to the enum converter. That probably still accepts the numeric values in the device file, but I want to confirm it. A device file can also now set any of the newly listed settings, which is harmless.

Both methods become internal so the job stack's `LoadJob` and its save side can use them. Saving has to put `WriteProfile`'s element under each job element, and loading has to read it back into the job's profile. `ProfileAttribute` needs the interface and the `System.Xml.Linq` import, and the interface itself has to exist. Any `ProfileAttribute` subclass that overrides these methods also needs a look.

Tests should round-trip a profile with non-default values in every listed setting and every plain property. Reading the written element into a fresh profile must give equal settings. Further tests should show that an element with a missing attribute leaves the target's value untouched and that a garbled value is ignored rather than thrown. For device reading, a profile element without ContainerID or TargetTypeID must still come back as Undefined and SaveToHDD.